The purchase order filtering in the migration processor uses a vaguely named local, `entities1`, and does an extra list copy before casting back to the base entity type. Clean this up so it reads clearly, with the filtering result left exactly the same.

The purchase order branch casts the incoming entities to a `List<PurchaseOrderEntity>` named `entities1`. It removes every row whose `IsFullyReceived` or `IsManuallyClosed` flag, lower-cased and trimmed, equals "true". Null flags keep the row. It then calls `ToList()` on that list before casting to `PRIVERIOEntity` and calling `ToList()` again. The name says nothing about the contents, and the first `ToList()` only allocates a copy that is thrown away. I'm renaming the local to `results` and dropping the redundant copy. `RemoveAll` already changes the list in place, so casting it straight back gives the same elements in the same order. This matches the same tidy-up of numbered locals like `vm1`, `value1` and `openFileDialog1` elsewhere. I leave the predicate and the empty-list early return alone, since the behaviour must not move.

A test should pin this down. It should check that rows with "True " or " TRUE" in either flag are dropped. Rows with null or other values should stay. The surviving order should be kept.